On the master-module correction tab there is no caption for the current-voltage reading, so the value sits next to nothing that says what it is. The online-state tab has the same problem. The enable switches for field-bus modules 1–4 and the serial-port field bus have no visible names, so users cannot tell which switch controls which bus. Each of these controls needs a readable caption in the current language, so the screens can be understood and set correctly.

The method that sets the form's captions fills the master-module labels from clsMainControl.GetTitleName, using TITLE_NAME entries. DetectVoltage1 and DetectVoltage2 are set this way, but nothing on the correction tab names the current-voltage reading. The online-state panel holds myBtnFieldBus1–4 and myBtnSerialPortFieldBus, and none of them has a caption beside it. I plan to add label152 to tabCtr__Correction at (660, 122), the same height as lblSetVoltage. Its text will come from TITLE_NAME.MasterModule_Title_CurrentV, which I still need to check is defined in the title table with both Chinese and English strings. The QDDetectEnable entry in the name dictionary is being dropped at the same time, and nothing here should still refer to it.

The field-bus enables are bits of parameter 0x70101. Hand-written strings could drift from the bit definitions, so I would rather take each name from clsMainControl.GetBitParaName(0x70101, 0x3e, bit). Bits 0x12 to 0x15 (18–21) name label194, label196, label199 and label198 for buses 1–4, and bit 0x19 (25) names label195 for the serial bus. The labels are numbered out of order, so the mapping has to be matched by position, and a comment should record which bit goes with which label. I still need to check that GetBitParaName gives a sensible string for these bits in both languages.

The designer has to create and place these five labels in tabControlPanel2 and move the switches to the right to make room, starting with myBtnFieldBus1 going from x=12 to x=150. A test should switch languages and check that each label shows the name for its own bit, and that label152 is not left empty.